The building info panel's text elements (list header, upgrade time, upgrade HQ requirement, range, trap range, favorite) each get wrapped in an extra generated row container. This extra nesting is unwanted. These texts should stay direct children where they already are, so the panel hierarchy matches what the rest of the code expects.

Right now, after the bar parts, the scroll area content and the upgrade button's reparenting are set up, the code loops over six text components on info: ListHeader, UpgradeNeedTime, UpgradeNeedHQ, Range, TrapRange and Favorite. For each one it creates a part named after the text plus "Row", with a RectTransform, under info.gameObject. It then moves the text into that new part with SetParent(..., false). So every one of these texts ends up one level deeper, inside a row object it did not start in.

I want those texts to stay where they already are. The simplest fix is to drop the loop entirely, rather than changing the row names or parenting in some other way. Nothing else in this method depends on the row objects. Other code may still look up the "...Row" children or assume the extra level exists, and that still needs a look. A test should check that these six text transforms keep their original parent and that no "Row" children are created under info.gameObject.